Making a window transparent through the layering helper only works every other time. If it is called again on the same window, for example to change its opacity or colour key, the window loses its layered style and the transparency stops working. Repeated calls should leave the window layered.

The method works out colorValue from the hex colour and alpha. It then rewrites GWL_EXSTYLE by taking GetWindowLong's current value and XORing it with WS_EX_LAYERED, and finally calls SetLayeredWindowAttributes. XOR flips the bit. The first call sets it, a second call on the same handle clears it, and the attributes call that follows then runs against a window that is no longer layered. Anyone who adjusts opacity more than once hits this.

The fix is to OR the flag in instead, so setting it is idempotent. I am only making sure the style is present and never removing it here. If a caller ever needs to drop layering, that should be its own explicit operation, not a side effect of calling the method again. The colour and flags logic stays as it is. A test should apply the method twice to one window and assert that WS_EX_LAYERED is still set in GWL_EXSTYLE after the second call, and that the second call also returns true.